The main window of the Dardabahn WPF app doesn't populate its lists when it opens, and it doesn't yet wire up its buttons to open the team, event (Veranstaltung) and race (Rennen) windows. Users also need to pick an event and open the non-participation (NoTeilnahme) view for it. If no event is selected, they should get a clear prompt asking them to choose one first.

Right now the MainWindow constructor only calls InitializeComponent, so teamBox and dataBox stay empty until something else fills them. I want to call UpdateData right after InitializeComponent. The existing comment already explains the order: the named controls only exist once InitializeComponent has run. To hold the data, I'll keep two fields in the window, a List of ShortTeam and a List of ShortVeranstaltung, both initialised so they're never null. UpdateData should probably fill these and bind them to the boxes, but I still need to check what it actually does. The click handlers for the team, event and race buttons just open new instances of Team_Fenster, Veranstaltung_Fenster and Rennen_Fenster.

The NoTeilnahme window needs to know which event is selected. I'll expose that through a public static int VeranstaltungId that the window reads. A constructor parameter would be cleaner, but NoTeilnahme currently has a parameterless shape, and a static field keeps that unchanged. The edge case is having nothing selected. In that case I show "Bitte Wähle eine Veranstaltung aus!" and don't open the window. The handler casts SelectedItem with `as ShortVeranstaltung`, so dataBox has to hold ShortVeranstaltung items, otherwise the cast yields null and reading VeranstaltungsId throws. The XAML also needs Click bindings to these handler names. A test should check that clicking with no selection opens nothing, and that VeranstaltungId matches the selected item's VeranstaltungsId. Separately, the context's connection string now points to localhost as root, for local development.